The variation connection builder in SanitaryBrowser is hard to read and review. Its locals carry names like dictionary, dictionary2, list2, list3, list4, flag, num through num4 and keyValuePair3, so you have to trace each one back to see what it holds. Examples are the part connections for one property, the default group per property, and the socket distance limit. Please give these locals names that say what they hold, so the grouping and default-selection logic reads clearly. Import behaviour, database writes and the returned connections must stay exactly the same.

The code itself is sound. BuildVariationConnections asks CreatePartConnections for a map from each ConnectedPartData to an InternalObjectConnection, then passes it to CreateVariationConnections. That method walks the optional assembly items and collects the part connections that belong to the same property. It rebuilds the drametroObject and fills a part list. A default item reuses DefaultObjectParts; any other item gets freshly extracted variant parts, which are also pushed into Material groups that are nearby or where either socket is missing. It then inserts an ObjectPartGroup, records it per property, and remembers the first default group for each property. A final loop turns each property into a GeometryObjectPartGroupVariationGroup and a GeometryVariationGroup connection. IsNearSocket compares absolute axis differences strictly against 50.0.

The trouble is that almost none of this shows in the names. "dictionary" means the caller's part connections in one place, the groups-by-property map in another, and the result map in CreatePartConnections. "flag" is really "this item is the default". list2, list3 and list4 are the property's connections, the parts going into the new group, and the variant parts just extracted. In IsNearSocket, num through num4 hide that three axis distances are checked against one limit. A reviewer has to keep all of this in their head, and that is where mistakes creep in.

I'm going with a rename only. I could also split the long loop body into helpers, or fold the always-true repeated IsSameProperty test, which the comments already point out. But either would change structure, and the brief is explicitly zero behaviour change. Pure renames keep the control flow, call order and database writes the same, so the review stays simple. The planned names are partConnections, connections, groupsByProperty, defaultGroupByProperty, isDefaultItem, propertyConnections, groupParts, variantParts, propertyConnection, propertyGroups, partGroup, groups, distanceX/Y/Z with maxDistance, and objectPartGroupID.

In C# I have to watch for scope clashes. I want propertyConnection in two foreach loops, one in the non-default branch and one in the else branch. That is legal because they are sibling scopes, and neither encloses another local with that name. The foreach over partConnections uses partConnection, which is distinct from the parameter. Calling the result "connections" in both CreatePartConnections and CreateVariationConnections is fine, since they are separate methods. The local objectPartGroupID only shares a spelling with a property accessed through an instance, so it doesn't collide. The existing comments still describe the logic correctly. The one saying "The flag is set only when…" still reads sensibly next to isDefaultItem.

Nothing outside this file needs to change. Every renamed identifier is a local or a foreach variable, and no method signature changes. The private CreateVariationConnections already names its parameter partConnections, and BuildVariationConnections now uses that name too. The order of UpdateObjectPartGroup, InsertObjectPartGroup, InsertGeometryVariationItem, InsertGeometryVariationGroup and InsertInternalObjectConnection calls stays the same. So does the point where context.PartsByConnection is cleared, which is after CreatePartConnections has read it.

Since the behaviour is meant to be identical, tests should pin down what a slip in renaming could break. An import with one property, a default item and one non-default item should give one variation group with two items. DefaultVariationID should point at the default item's group. The non-default group should hold the extracted variant parts, and the default group should hold the saved DefaultObjectParts. IsNearSocket should return false when any axis difference is exactly 50 and true just below it. CreatePartConnections should use zero as the group ID when no stored group is found. Running the existing import tests before and after should give the same database contents.